Query results from the PHP connector are not reliable in two cases. A column whose alias contains non-ASCII or special characters, such as guillemets or "ß", should come back in the result table under exactly that name, and probably does not today. A cell in the server's XML reply that is explicitly marked as not base64-encoded (base64="0") should be read as the plain text it holds, not decoded. Both matter because callers look up columns by name and expect cell values unchanged. Tests should cover both cases.

The existing round-trip test in this file sends a query with bound parameters through a GZip-enabled connector and checks the column names and values. Its aliases are all plain ASCII, so nothing checks whether column names survive the trip through the PHP side and the XML reply. I am adding a fourth column, aliased with backticks as »Maß«, and expecting it in the column list next to name, zahl and leer. The names probably get damaged somewhere, either in how the server writes them or in how the client reads them back. The fix for that lives outside this file and still needs a look. This test only fixes the outcome.

The second problem is in how a reply is parsed. A Spalte element can carry a base64 attribute. My guess is that the client treats the attribute being there as a sign the content is encoded, without checking its value, so base64="0" content gets decoded by mistake. A live server may never send that form on demand, so I won't test it through the network. I'll build a small reply by hand as an XmlDocument: Erfolgreich 1, one row, one column a, and a cell with base64="0" holding "klar". I pass it straight to ErgebnisEinlesen on an NcMySQLAnfrage that I get from NeueMySQLAnfrage with NeSQLAbfrageTyp.Abfrage.

For that, the test needs System.Xml, and ErgebnisEinlesen must be reachable from the test assembly. I still need to check its visibility. The test should pin the exact value "klar" in the Tabelle of the NiMySQLAbfrageErgebnis, which shows the text is used as it stands. Encoded cells, with the attribute set to a true value, must still be decoded as before, and the existing round-trip test keeps checking that path.